The reply-parsing code in the PattiGame screens, and in similar screens elsewhere in DalneVo, calls ToString() on values that are already strings. This happens when setting label text, building the card image path and filling token DataRows from split service replies. The calls add noise and make readers wonder whether the array elements are some other type. I want these redundant conversions gone across the affected screens, so the parsing reads plainly as string handling. Displayed values, card image lookups and the token rows must stay the same.

In this PattiGame file, the reply from the service is split into a string array. When that array has exactly 16 parts, the code loads the win card's background image from a path built from element 12, and it sets lblTbet and lblWinning from elements 13 and 14. In two places, a record is split on the separators array, and its first ten parts go into a fresh tblToken row: Id, TokenId, AjentId, N01_12, CurPoint, BetPoint, BalPoint, Status, Date and RecTimeStamp. Every one of those element reads ends in ToString(), but the element type is string[], so each call just returns the same string.

Nothing is broken. The issue is readability. A reader seeing ToString() on an array element will reasonably suspect an object array or some other conversion, and has to go and check. The pattern appears across several screens, including the other PattiGame form, the SecondMatka form and the main DalneVo form. So I want to remove it consistently everywhere, not just in this file.

The fix is simply to use the string element directly. In the image path, string concatenation already takes a string operand, so dropping ToString() leaves the path text identical. For the DataRow assignments, a string assigned to the indexer is stored exactly as before. I leave total.ToString() for lblTotalBetToken alone, because total is a number and needs converting. I am also not touching the verbatim path literal with its doubled backslashes, or the length checks. This pass is about removing no-op calls, not about rewriting the parsing.

Edge cases stay as they are. If an element were null, ToString() would have thrown a NullReferenceException, while direct use would pass null on. Elements produced by Split are never null, so that difference cannot arise here. Replies that are too short still throw IndexOutOfRangeException at the same indexes. The exact-length checks (16 parts here) are unchanged. I will also look through the screens not yet covered for the same ToString() calls on string arrays. The elided part of the SecondMatka block at line 408 probably follows the same shape and needs the same treatment.

A test, if one is added, should feed a 16-part reply and check that lblTbet and lblWinning get elements 13 and 14 verbatim. It should also check that the image path is built from element 12. A second test should feed an '@'-separated token record through the split and confirm the tblToken row holds the same ten values in the same columns as before. A short reply should still throw at the same point.